When a client session ends because either the message reader or the exception monitor finishes, the other loop keeps running. It only stops when the whole service token is cancelled. Each session should stop both of its loops when it ends, so leftover loops do not pile up or act on the next client's connection.

Right now, after a client connects, ProcessClientMessages and ProcessClientExceptions both receive the service-wide token. Then Task.WhenAny waits for whichever one finishes first. The comment says the client is then dropped, but the loop that is still running is never told to stop. Its token only fires on service shutdown. With each reconnect, another orphaned loop probably builds up, and it may read from or react to the pipe for the next client.

I want a per-session source that is linked to the outer token. Both loops get its token, and I cancel it right after WhenAny returns. Because of the link, shutdown still cancels both loops. Because of the `using`, the source is disposed at the end of each iteration. I don't await the loop that is still running. I assume each loop treats cancellation as a clean exit, but that needs checking. A test should disconnect a client and confirm that the other loop ends before the next session starts.